In the Fruit setup code, the list that receives the sprite mask's physics shape is named `dummyPolygon`, even though it holds real data that becomes the temporary mask collider's path. The name should say what the list holds, so readers don't take it for a throwaway.

Right now the method fills a `List<Vector2>` with the first physics shape of `spriteMask.sprite` via `GetPhysicsShape(0, ...)`. It then copies that list into the temporary `maskPolygonCollider` with `SetPath(0, ...)`, and that collider exists so OverlapPoint and ClosestPoint can be run against the mask shape. The list is named `dummyPolygon`, which suggests a placeholder or unused buffer. In fact it carries the mask geometry the whole clipping step depends on. I'm renaming it to `maskPolygon` so it matches the `maskPolygonCollider` built from it.

Behaviour stays exactly the same. It's still only the first mask shape, still converted with `ToArray()`, and the temporary collider is handled as before. The variable is local, so I only need to update its declaration and its two uses here. Nothing elsewhere refers to it, and no new test is needed. The existing behaviour just has to compile and run unchanged.